The game store's comment and review views no longer match the comments view model. The view model's message types, comment status and load-status values have been renamed and consolidated, and the views still use the old names. They do not build. Before the rename, two views even checked two different names for the same "loading in progress" state. The views need to use the view model's current vocabulary, so the build works again and the behaviour stays correct: the right localized error for each failure, the loading indicator shown while comments load, and the write-review state opened when that is the default.

The comments code-behind uses the view model's enums in three ways. It raises messages: `ShowMessage` is called when the rating is zero or less, and when the content is longer than 512 characters. It checks `vm.DefaultStatus` to decide whether to call `GoWriteReviewStatus`. It compares `vm.LoadStatus` to decide whether the loading indicator is visible. The message switch then maps each `VMCommentMessageTypes` value to a `GameStore_*` string resource. All of these use member names that the view model no longer defines, so this file, and the game-detail scroll handler that checks load status, fail to build.

The cause is a naming split. This view tested `VMCommentLoadStatuses.Started` to mean "in progress", while the scroll handler tested `DataLoading`. The view model now has a single `Loading` value. I'm moving both call sites to `Loading`, so both agree on one state.

The rest is a one-to-one rename:
- `SubmitReviewNeedRating` becomes `ReviewNeedRating`.
- `SubmitReviewNeedContent` becomes `ReviewNeedContent`.
- `ReviewContentCanNotBiggerThan512` becomes `CharacterCountError`.
- `WriteReviewFailed` becomes `SubmitReviewFailed`.
- `LoadReviewFailed` becomes `LoadCommentFailed`.
- `OperationTooOften` becomes `TooOften`.
- `VMCommentStatus.WriteReview` becomes `WritingReview`.

I could instead add the old names back to the enums as aliases. I'm not doing that, because keeping two names for one state is exactly what caused the `Started`/`DataLoading` split. The resource keys stay unchanged: they are lookups into localized strings, and several already read like the new names, such as `GameStore_SubmitReviewFailed` and `GameStore_LoadCommentFailed`.

Each case must keep pointing at the same resource as before. One place where the name and the key drift apart is `CharacterCountError`, which still maps to `GameStore_CharacterCountCanNotBiggerThan512`, and I need to keep that pairing. The validation logic itself stays the same: rating must be greater than zero, and content is rejected only when it is non-null and `Length > 512`. The branch that picks between the bottom loader and the main loader also stays as it is. I still need to search the rest of the project, including XAML bindings or converters that might reference these enum names as strings, for other users of the old member names. String references would not fail at build time.

Tests should cover:
- Every message type, checking that it produces its expected resource string.
- A rating of zero, which raises the rating message.
- 512 characters of content, which passes, and 513, which raises the character-count message.
- A default status of `WritingReview`, which enters the write-review state.
- `LoadStatus` set to `Loading`, which makes the indicator visible, and any other value, which collapses it.
- The game-detail scroll handler, which returns early while comments are `Loading`.